TipologiaAttivita entities are currently validated with the validator meant for TipoCosto, so their own validation rules never run. The class meant for TipologiaAttivita is typed on the wrong entity and is unused. Each entity should be checked against its own rules.

Right now the TipologiaAttivita class carries a Validator attribute pointing at TipoCostoValidator, whose type argument is TipoCosto. Meanwhile TipologiaAttivitaValidator exists but derives from AbstractValidator<TipoCosto> and is not wired to the entity. The likely outcome is that TipologiaAttivita instances either get validated against TipoCosto rules or fail to validate properly through the attribute-based factory. The cause looks like a copy-paste from the TipoCosto section that was never fully adapted.

The fix has two halves that must land together. I retarget the attribute to TipologiaAttivitaValidator and change that validator's base to AbstractValidator<TipologiaAttivita>. Doing only the first would pair the attribute with a validator still typed on TipoCosto. Once the generic argument changes, the rule lambdas in the constructor resolve against TipologiaAttivita. Any property they reference that exists only on TipoCosto will stop compiling and needs checking. I also update both XML doc comments so they no longer describe the mismatch. A test should resolve the validator for TipologiaAttivita through the attribute and confirm it is TipologiaAttivitaValidator. It should also run it on a valid and an invalid instance.